The CollisionInfo3D constructor names its last parameter manifold2Ds. The name suggests 2D physics, but the argument is the per-triangle manifolds used for mesh collisions in 3D. That misleads anyone reading or calling the constructor. The parameter should carry a name that says what it holds, with no change in behaviour. This belongs with a wider cleanup of unclear local names in the 3D physics code.

The constructor of CollisionInfo3D takes an optional CollisionManifold3D pointer named manifold2Ds. It passes that pointer to both ContactPointIterator3D and TriangleCollisionIterator. The triangle iterator is built only when isMesh is true, so the pointer is clearly the set of manifolds for the scene mesh's triangles. "2Ds" says nothing of that and hints at the 2D physics, which is wrong in a 3D type. I'll rename it to triManifolds to match its role next to sceneMesh and isMesh. Nothing else about the iterators changes: both still receive the root manifold, and the triangle iterator stays default for non-mesh collisions.

The constructor is internal, so callers sit inside the project. Any caller that passes this argument by name (manifold2Ds:) will stop compiling and must be updated. Positional callers are unaffected, but I still need to search for named uses. I'm doing the same kind of cleanup elsewhere: triIdx for triangle indices, queryEntry and edgeResult, the misnamed dirBA that is really dirCA, and dropping unused aliases. No test is needed beyond a clean build and the existing mesh-collision tests still passing unchanged.